When an embedded JSON object arrives as an escaped string, the parser throws away every backslash so the inner text can be parsed. Any escape sequence inside the inner values, such as an escaped quote or backslash, is corrupted. Nested values, including `field`, should come back with their intended text.

Right now the "EmbeddedObject" case takes obj.str and removes every backslash before handing the text to a new JSONObject. That removes the one level of escaping the outer string adds. It also removes backslashes that belong to the inner values, so an escaped quote inside a value can end the inner string early, and a literal backslash disappears. Blanket stripping is wrong because it cannot tell those two kinds of backslash apart. Regex.Unescape undoes exactly one level: \" becomes a quote and \\\\ becomes \\, so the inner JSON keeps its own escapes.

The "field" case then reads obj.str from the inner object. That string probably still carries JSON escapes, so I unescape it there too, to get the real text. One edge case is a malformed escape: Regex.Unescape throws an exception rather than skipping it, which is worth noting. A test should feed an embedded object whose field contains an escaped quote or backslash. It should pin down the depth-first order of the logged keys and the exact field text that is read back.